A constant matrix gives wrong results when it is multiplied by a vector on the right. Each element of the product should be the constant times the sum of the vector's elements. Instead the vector is simply scaled element by element, which is only correct for a 1×1 matrix. Extracting a row or column from a constant matrix with a negative stride also produces the wrong length. Both operations should return correct results for any shape and stride direction.

In `MultiplyAsLeftCore`, `OperateConditionally(transpose)` gives me the possibly conjugated value, and then the code calls `Vector<T>.MultiplyInto(conjugatedValue, right, result)`. That scales `right` element by element. A matrix whose entries all equal c, multiplied by x, gives c·Σx in every row, so the existing comment is correct that the two only agree for 1×1. The output length also has to be the matrix's row count, or its column count when transposed, not the length of `right`. My fix computes `Operations<T>.Multiply(conjugatedValue, right.Sum())` once. If `result` is null, I build a vector of length `RowCount` when the transpose bit is clear and `ColumnCount` when it is set. Otherwise I fill `result` with the product. A cleverer route through existing vector helpers doesn't fit, since none of them broadcast a scalar sum.

In the row and column extraction further down, the length for a non-unit stride is `1 + Math.Abs(end - start) / stride`. With a negative stride, that division gives a negative quotient and so a length that is too small or negative. I divide by `Math.Abs(rowStride)` and `Math.Abs(columnStride)` instead. Tests should multiply a non-square constant matrix by a vector, with and without transpose and with a null and a preallocated result, and compare each element to value × sum. They should also extract a row and a column with stride −1 and −2 and check the lengths.